When the host opens a grid again after the user saved a filter on it, the saved filter is not restored, and opening can fail. The host shows the grid before giving it columns. The reopened grid should open cleanly and come back filtered as the user left it.

Right now `LoadFiltrosGRIG` passes the stored `FiltrosGRID` string for the table straight to `Filtrar`. When the host opens a grid through `ShowGRID`, the grid probably has no columns yet, because the host adds them afterwards and then calls `RellenarConsulta`. A row filter such as "[Codigo] = '01'" that names a missing column makes the data view throw `EvaluateException`, and that probably escapes while the window is being created.

I could check the filter's column names against the table first, but that means parsing filter expressions. Catching `EvaluateException` alone is simpler and narrower, and any other failure still surfaces. An empty filter is unaffected. Swallowing the error only works if the filter is applied again later. I still need to check that `RellenarConsulta` calls `LoadFiltrosGRIG` once the columns exist, and I will document that in the summary. A test should save a filter, close the grid, reopen it through `ShowGRID`, add the columns and fill it. It should then assert that the view's `RowFilter` equals the saved expression.